Three problems in the electric-detail view model. When saving fails in SubmitHandleForElectircViewModel, the error is logged but the user sees nothing. The map drawing crashes when the loop detail list is empty. When linkage items already exist, the passage items list can stay null and break the screens that use it. Saving should show a retry message, the map should draw without loops, and passage items should always be filled.

Today the catch block in SubmitHandleForElectircViewModel only builds a log string with MainId and the exception message and passes it, wrapped in a new Exception around the original exception, to Logger.Logger_Error. The save silently fails, so the user probably thinks it worked. I'll keep the logging and then call AlertUtils.DisplayAlert with a DisplayToastOptionModel that says "保存失败，请重试". For the map, BatchDrawMapOverlays receives loopDetailList[0].LineVoltage, which throws if the list is empty. Using FirstOrDefault()?.LineVoltage passes null instead. I still need to confirm that BatchDrawMapOverlays accepts a null voltage, which depends on its parameter type and how it uses the value. Checking the count before the call would also work, but then the point overlays would not be drawn at all.

In the linkage branch, GetNewLoopDetailList runs only when LinkageItemsList has fewer than 1 item. Otherwise PassageItemsList is never set. I'll add an else branch that fills it from _passageBll.GetLinkageDataByPassages(pageModel.passageDetail, pageModel.PassageModels), and only when it is null, so an existing list is not rebuilt. Tests should cover three things: a save that throws shows the toast, an empty loop list still draws the map, and existing linkage items with a null passage list end up with a populated list.